When a caller sets both a target scale and a target rotation, the second assignment can silently cancel the animation the first one requested. Also, any custom speed set before starting a move gets reset. Both requested changes should animate, and a chosen speed should stick.

Right now the scale setter and the rotation setter both assign the same animateScale flag outright. If I set a new scale and then a rotation equal to the current one, the rotation setter writes false and the scale change never animates. The fix is to OR each comparison into the flag, so either a scale or a rotation difference keeps it on. I keep a single shared flag rather than adding a separate rotation flag, because the update code probably handles scale and rotation together under animateScale. The move-setup method still clears animateScale to false, so it stays the point where a new animation starts from a clean state. Callers must therefore start the move before setting scale or rotation. I still need to check whether finishing an animation also clears the flag.

The same setup method also forces speed back to 1f, which overwrites any speed a caller set beforehand. I'm dropping that reset. The risk is that speed now relies on its declared default or on an earlier assignment, so I need to confirm it never ends up at 0. A test should cover three things: a scale change followed by an unchanged rotation still animates, a rotation-only change animates, and a speed set before the move is kept.